The price-list application service does not build. The class is declared in more than one file without being marked as split, and the custom-field filter code refers to field-type and filter-condition names that do not match the shared enums. Each file uses its own aliases, for example Lista/Boolean/Decimais in one place and TextoCurto/VerdadeiroFalso/Decimal in another. All filtering code should use the single set of names the enums define, so the build succeeds. The SQL produced for each custom-field filter must stay exactly as it is today.

This file builds a SQL fragment for each custom-field filter. It reads cac_tipocampo as a TipoCampoAdicional. Text, list and date filters are wrapped in single quotes, or left empty when the filter is blank. Numeric filters stay unquoted and become null when blank. The boolean kind turns the text into a 'true' or 'false' literal. A second switch maps CondicaoFiltroCampoAdicional to an operator. Equality with an empty filter becomes "is null". The prefix, suffix and contains cases use ilike and wrap the value in % after stripping quotes. Finally, dates are compared through convert(date, ..., 105), numbers through cast(... as float), and everything else directly. Non-boolean values are passed as parameters.

The failure is purely about names. This file says Lista, DataHora, Decimais, Inteiro, Boolean, Maior, Menor, MaiorIgual, MenorIgual, Diferente, Inicia, Termina and Contem. The sibling files use yet other spellings: TextoCurto, Decimal, VerdadeiroFalso, Checkbox, Booleano, MaiorQueIgual and Comeca. They cannot all match one enum. The names I'll use for the field type are Texto, Selecionar, Data, Numero, ValorMonetario and Marcador. For the condition they are MaiorQue, MenorQue, MaiorQueOuIgualA, MenorQueOuIgualA, DiferenteDe, IniciaCom, TerminaCom and ContemEmAlgumaParte. I'll treat those as the canonical members, though I still want to confirm them against the enum declarations. Separately, ListaPrecoAppService is declared as a plain class in at least two files, which is a duplicate-type error. Marking every declaration partial merges them. I also need to check that the parts don't define the same member twice.

I could add alias members to the enums instead of touching the callers. That would be a mistake. Aliases sharing a value make switch statements that list both names fail with duplicate case labels. They would also keep the naming drift alive. Renaming at the call sites keeps one vocabulary.

Each mapping has to match by meaning, not just by compiling. DataHora must become Data, because the date branch of the SQL format keys on it and must keep using the 105 style. Decimais maps to ValorMonetario and Inteiro maps to Numero, and both must still select the float cast. Lista becomes Selecionar and stays in the quoted group. Boolean becomes Marcador in two places: the case label and the check that keeps boolean values inline instead of parameterising them. A wrong pairing here would compile fine but silently change the generated SQL, so I'll compare each branch carefully. Some usings look unused here: Domain.Interfaces.Data, Domain.Classes, Entities.Custom and Entities.Downloads. They probably reference namespaces that don't resolve or aren't needed. I'll drop them, then confirm nothing in the rest of this partial depends on a type from them.

The sibling files need the same treatment, with the partial keyword on the other ListaPrecoAppService declaration and renames in the other services that build the same kind of filter. Their unused usings probably go too, each checked the same way.

Tests should fix the generated fragment for each field type. Data should produce the convert(date, ..., 105) comparison. Numero and ValorMonetario should produce cast as float. Texto and Selecionar should produce a plain comparison with a parameter. Marcador should keep its literal inline rather than becoming a parameter. For conditions, tests should check that IniciaCom turns abc into abc%, TerminaCom into %abc, ContemEmAlgumaParte into %abc%, and that equality with an empty filter yields "is null". A build of the whole solution also confirms the partial declarations merge cleanly.